The simulated app is unreliable after a reboot. When the server can't be reached and the user restarts from the error screen, the system error screen stays up over the new Title. Tapping start then no longer checks the server again. The debug window is also wired to Register only when the Title scene builds it. Restarting should give a clean Title that behaves like the first one.

Today Title() calls RegisterObject() and only afterwards sets Register's debugobject to DebugWindow(reg). Register tolerates this by guarding the IDebugger lookup with a null check. So any Register built through RegisterObject() outside Title has no debugger, and nothing reports it. In the real scene the field is always assigned. I'd rather the shared builder own that wiring. Then RegisterObject() sets debugobject right where it adds Register, Title just calls it, and Register can drop the guard. The ordering still needs a look: the field is set right after AddComponent, so the lookup probably happens in Start rather than Awake. A missing window should fail loudly, not silently skip the debugger.

The reboot problem is that ViewManager.reboot() loads scene 0 but leaves syserr active. I'll hide it before loading. I'm also adding a back command to the harness. Tests should pin two things. First, after a reboot to Title, SystemError is not active, and TapStart reaches MaintenanceLogo from the kept Register. Second, with the server stopped, TapStart shows SystemError without NoConnectYes.